The Patient Demographic module still builds its elements from the older `DicomTags` tag names, such as `PatientsAge`, `PatientsBirthDate` and `PatientsSex`. Neighbouring modules are moving to the `DicomTag` names, which follow the current DICOM keywords (`PatientAge`, `PatientBirthDate`, `PatientSex`, and so on). This module should refer to the same tags through `DicomTag` so the IOD library uses one consistent tag vocabulary.

Callers must see no difference. Public property names, value representations and mandatory levels stay as they are, and the module must keep reading and writing exactly the same attributes.

Today `Create()` constructs each plain element of the module from a `DicomTags` member. Examples are `new AS(DicomTags.PatientsAge)`, `new DA(DicomTags.PatientsBirthDate)` and `new LO(DicomTags.PatientsReligiousPreference)`. Each element is then marked `Mandatories.Optional`. Above every public accessor sits a comment of the form "Alias for Element "DicomTags.X"" that names the tag behind that property. The sequence collections (insurance plan, primary language, species, breed, breed registration) are created with no tag argument and no Mandatory setting.

The need comes from the tag vocabulary. The other modules being updated alongside this one switch their element construction to `DicomTag` (or `Tags`) names that drop the possessive "Patients" form and the old `Dict.m.@ManufacturerGroup_*` style. Leaving this module on `DicomTags` keeps a second naming scheme alive in the library. It probably also blocks retiring the older class, though I still need to check whether anything else depends on it.

My plan is to swap each `DicomTags.X` in `Create()` for the matching `DicomTag` member. For most elements the name is unchanged: Occupation, MilitaryRank, BranchOfService, EthnicGroup, PatientComments, the Responsible* fields and the species and breed descriptions. The rest lose the possessive "s":
- PatientsAge becomes PatientAge.
- PatientsBirthDate and PatientsBirthTime become PatientBirthDate and PatientBirthTime.
- PatientsSex becomes PatientSex.
- PatientsSize and PatientsWeight become PatientSize and PatientWeight.
- PatientsAddress becomes PatientAddress.
- PatientsTelephoneNumbers becomes PatientTelephoneNumbers.
- PatientsReligiousPreference becomes PatientReligiousPreference.

I'll update the "Alias for Element" comments to the same names so they don't point at stale identifiers. The sequence comments change too, to PatientInsurancePlanCodeSequence and PatientPrimaryLanguageCodeSequence, even though those collections take no tag in `Create()`.

I am deliberately not renaming the public properties or the private fields. `PatientsAge`, `PatientsSex`, `m_PatientsBirthDate` and the rest keep their current names. Renaming them would turn an internal tag-source switch into a breaking API change for every caller, and the other modules follow the same rule: `m_PatientsName` keeps its name while its tag becomes `PatientName`. The nested collection types such as `PatientDemographicModule.PatientsInsurancePlanCodeSequence.Collection` also keep their names, for the same reason.

There is one alternative the code itself suggests. I could add old-style aliases to the new tag class so that `DicomTags.PatientsAge` keeps compiling. That would only postpone the split, so I prefer to convert the call sites directly.

The main risk is a wrong mapping, where a renamed `DicomTag` member resolves to a different attribute than the old one, or a member does not exist under the name I expect. The compiler catches missing names, but it cannot catch a name that exists and points at the wrong attribute. Each value representation must stay paired with its attribute: AS for age, DA for birth date, TM for birth time, CS for sex and responsible person role, DS for size and weight, SH for occupation, telephone numbers and ethnic group, LT for comments, PN for responsible person, and LO for the rest. Every `Mandatory` assignment stays `Optional`, and the explanatory comments in `Create()` about Optional elements and collection defaults stay unchanged.

A test should pin down the tag carried by each element after construction. It should check every field in this module against the expected group/element, and compare against what the old names produced where that is still possible. A write/read round trip of a populated module would confirm that the same attributes come out with the same VRs. It should also confirm that Optional elements with no value are still left out.